Mobile notifications about trades never arrive. The component that should report trade activity is never hooked up to trade events. Even if it were, the plugin's send method ignores what it is given, so nothing reaches a phone. Users who enable a mobile notifier expect a push whenever a trade opens, changes or closes. The title should name what happened. The body should give the instrument, the trade's side and how many working orders the account holds in that instrument. Building the message must also work for every kind of trade object, not just one concrete class.

At present the notifications handler's Init is empty. Tm_TradeAdded, Tm_TradeChanged and Tm_TradeRemoved exist but nothing subscribes them, so they never run. If they did run, the message builder would cast the trade to TradingTrade to read ActiveOrders, and any other ITradingTrade implementation would throw InvalidCastException. The body also uses PositionString.PositionAction rather than the trade's side. On the plugin side, Init and Load are empty and SendNotification does nothing with its arguments, yet IsEnabled reports true. So the whole path is dead from start to finish.

I'll make Init fetch _manager.Core?.TradingManager, return early if it is null, and otherwise attach the three handlers to NewTrade, TradeChanged and TradeRemoved. The action values become New, Changed and Closed. That matches the new Str_TradeChangeAction_New/Changed/Closed resource strings, and the TradeChangeAction enum probably needs the same names; I still need to check where it is declared. The CultureResources alias moves from ValbeZa.Settings to ValbeZa.CoreComponents.LogViewer. I should confirm that GetSrStringAdd, GetSrStringChange and GetSrStringRemove are available through that alias before relying on them.

For the body I'll drop the cast entirely. Instead I'll ask the trading manager for GetRegisteredOrders(trade.Account, trade.Instrument) and count the orders whose State is OrderState.Working. That reads the same kind of information through interfaces every trade has, rather than through one concrete class's collection. I'll use trade.Type for the side. The Count with a predicate needs System.Linq in this file, so I'll check the usings. The message builder reaches _manager.Core.TradingManager without a null check. That is acceptable because the handlers are only attached after Init has confirmed the manager is non-null. The doc comment that warned about the cast goes away and is replaced by a description of the body.

Other pieces have to move with this. The plugin's Init should call base.Init and construct SystemNotificationsHandler, and Load should call its Init. SendNotification should take the user's MobileNotifiers from the PreferenceManager and, for each enabled notifier, hand the notification to Core.TelteNor.SendMobileNotification. It should bail out if either the notifier list or TelteNor is missing. MobileNotificationBodyTemplate needs Title and Body properties, serialized like Text, because the handler sets both.

A test should raise each of the three trade events on a fake trading manager. It should assert that one notification is sent, with a title taken from the matching action string, and a body of the form "symbol, type, N". N must count only Working orders for that account and instrument, so orders in other states must not be counted. The test should use an ITradingTrade that is not a TradingTrade and check that no exception occurs. It should also cover a null trading manager, where Init attaches nothing, and a disabled notifier, which must not be sent to.